The email contacts page has confusing local names that make it harder to review. Several locals start with an underscore, so they read like fields next to real fields such as `_contactList`. Some callback parameters are named `obj`. A dialog variable is named as if it were an address. A flag in the print routine says "more pages" but is probably true when the listing is finished. A static tree result is cast and stored but never used. The neighbouring email dialogs have similar clutter. I want the code to read clearly, with no change in behaviour.

I want to start with `Init`. It calls `AppUtilities.GetStaticTreeObject` and casts the result to `StaticTree.Phx` into a local `_staticTree`. The comment after the call says the controls lock and the fetch starts only when the static tree was read without error. So what matters is whether the call sets `_error`, not the returned object. Before I drop the local and keep only the call, I still need to check the rest of `Init` for any use of `_staticTree`. I also need to remember that the cast itself would throw if the returned object were not a `Phx`. Dropping it removes that failure path. That is probably harmless, but it is the one place where this cleanup is more than a rename.

The underscore-prefixed locals are the main readability problem. In the save path, `_contactListEntry` sits right beside the field `_contactList`. At a glance it looks like a second field, so I'll rename it `changedEntries`, because it holds only the changed entries. The `_title` and `_message` locals in the "contacts full" branch and in the invalid-character branch become `title` and `message`. In `UpdateContact`, the variable `updateEmailAddress` actually holds an `UpdateEmailContact` dialog, so `updateDialog` says what it is. The `obj` parameters on `GetEmailContacts` and `WatchDog` become `state`. That matches what a thread or timer callback passes, and `WatchDog` already casts it to the fetch thread of this load. Parameter names do not take part in delegate binding, so whatever starts these callbacks keeps working.

The print routine needs the most care. `morePagesToPrint` starts as `false` and is then overwritten at once by `DrawListView()`, so the initializer is dead. The bigger issue is the meaning. When the value is true, the code resets `listViewRowCount` to 0 and stores the printer's line location. That looks like the end-of-listing path, not the "another page follows" path. I'll call it `done` and declare it where it is assigned. I won't change the condition itself. I still want to confirm in `ListViewPrinter` what `DrawListView` returns, so the new name does not just swap one wrong label for another.

I considered doing more in the same pass: restructuring the save loop, or making `Init` check the returned tree. Both would change behaviour in a pass that is meant only to make the code read better, so I'm leaving them out. I'm also keeping the existing `CharIndex` casing alone, because renaming it is not needed to remove the field-lookalike problem.

The related dialogs get the same treatment. The validation dialog's `temp` and `tempStr` become `title` and `message`. A stray double semicolon after the `FromAlias` assignment goes away. The test-email send folds its `ThreadStart` and `Thread` locals into one `sendThread`, because the old name `newExportThread` had nothing to do with sending email. That thread is still created and started the same way, so the foreground-thread behaviour the comment describes stays as it is.

For verification, the build is the main check, since almost all of this is renaming. Beyond that, I want to exercise the behaviour. Open the page when the static tree read fails and confirm it stays empty. Add a contact when the list is full and confirm the error box still shows. Enter an invalid character and check that it is selected. Save edited contacts and check that only the changed entries and `MaxContacts` are sent. Print a list long enough to span pages and confirm the row count resets only at the end.